The API's token check in this controller decides which tenant's metadata to load from a tenant id taken from the request header. It then accepts tokens regardless of who issued them or which application they were meant for. Requests should only be accepted when the token comes from our configured sign-in tenant and targets our API's configured audience.

Right now the controller builds the discovery URL from `tenatId`, which it reads from a request header. It validates the signature against that tenant's keys but sets `ValidateIssuer` and `ValidateAudience` to false. So the caller effectively picks both the metadata and the keys, and any issuer or audience passes. I want the discovery endpoint built from the `SignInTenant` app setting instead. I'll turn on issuer validation, and I'll turn on audience validation against `SignInAudience`.

For `ValidIssuer` I'll use `config.Issuer` from the fetched OpenID metadata rather than the hand-built `stsDiscoveryEndpoint` string. The issuer the tenant actually puts in its tokens may not match that URL's form, so taking it from the metadata avoids spurious rejections. The helper class that validates tokens needs the same treatment so both paths agree. While I'm there, its expiry comparison should use `DateTime.UtcNow`, since `ValidTo` is in UTC. Both app settings have to exist in configuration, or the URL and the audience come out empty. Tests should pin down three things: a token for the configured tenant and audience is accepted, and a token from another tenant or with another audience is rejected.